The shared TalviRel library now exposes its screen context menu and scratch pad form under the JALVOTIX/jalriFen naming, but this screen still refers to the old OLT and frmZentaNex names. Screens should use the current library names so the project builds and behaves as before: the context menu works and the scratch pad still triggers recalculation.

Today this screen builds its context menu in the constructor by creating an OLTFedContextMenu, calling GenerateContextMenu, and wiring a handler to the "deleteScreenToolStripMenuItem" item. In the tag-driven handler it opens a frmZentaNexScratchPad with "ny" plus five values split from the tag, shows it modally, and recalculates the refund meter only when the pad reports a change. Both types live in NorsaVo.TalviRel, and the library side is moving to the new names, so these references probably stop resolving. I would rather switch every caller to JALVOTIXFedContextMenu and jalriFenStateScratchPad than keep old-name aliases in the library, so that only one set of names remains.

The constructor arguments, GenerateContextMenu, the menu item keys and the ShowDialog flow should stay the same. I still need to confirm that the renamed pad keeps the six-argument constructor and the flag other screens read, gblnNeedToCallCalculation. Other screens need the same edits, including uses of BraneNo.OLTErrColor, which becomes JALVOTIXErrColor. A check should confirm that the solution builds, that the delete-screen menu item still fires, and that closing the scratch pad after a change still recalculates the refund meter.